The inventory screen no longer builds against the shared validation and search enumerations. Its field validation and lookup search columns still use older names for the validation kind and the search mode. Other inventory screens use a different, inconsistent set of names for the same ideas. The item number, item name, supplier amount, account number and account name fields need to keep working: required on save, and a numeric check on the amount. The number and name lookups should still match by number prefix and by free text, using the one shared vocabulary that every screen now uses.

Right now `MyValidation` marks `sp1txtItmNum`, `sp1txtItmName`, `txtAccNum` and `txtAccName` as `ValidationType.Mandatory`, and `sp1txtInvSplrAmount` as `ValidationType.Amount`. The account and item lookups build `SearchColumnInfo` entries whose number column uses `SearchMode.Star_At_EndValue` and whose name column uses `SearchMode.AllWords`. Sibling screens spell the same intent as `Mendatory`, `sRequired`, `Quantity`, `Decimal`, `StartWith`, `AnyWord` and `LogOperatorLike`. So the problem is drift: each screen picked its own member names, and the shared enums are being collapsed to one canonical set. This file has to follow or it stops compiling.

I map by intent rather than by spelling. A required field becomes `ValidationType.NotNullOnSave`. The amount check becomes `ValidationType.Numeric`, which matches how quantities and costs are handled elsewhere. A trailing-wildcard number search is a prefix match, so it becomes `SearchMode.NumberBeginning`. The all-words name search becomes `SearchMode.Text`. I could keep compatibility aliases for the old names in the enums instead. But that would keep the spelling drift alive, and the other screens are moving to the same names, so I update the call sites.

There are edge cases to check. `Amount` may have enforced something beyond "is a number", such as decimal places or non-negative values. I need to look at how `Numeric` behaves in `CustomValidation` before assuming nothing is lost. Likewise, `AllWords` may have required every typed word to match, while `Text` might be looser, so multi-word name searches could return more rows. Both lookup blocks, around the account search and the item search, need the same mapping so they stay consistent.

A test should pin down a few things. Saving with an empty item number, item name, account number or account name must be blocked. A non-numeric amount must be rejected. Typing a number prefix in either lookup must return items or accounts whose number starts with it. A name search must still find records by a word in the name.